The variable that carries the tile's line settings is named `labelSettings`, even though it holds an `ArticleListItemViewLineSettings` that sets how many text lines the tile shows. It sits next to a separate `LabelSetting` argument, so the two are easy to confuse. Rename it so readers don't misread it.

The tile picks its line settings with a condition that mixes && and ||. A comment already spells out the grouping. The four-line settings (0, 4, 4) apply when there is neither a teaser label nor a date, when the tile is in a slider, or when the article is a plus article. Otherwise the three-line settings (0, 3, 3) apply. The result goes into `_listItemView.ResetViewData` right next to `LabelSetting.TeaserCategory`. Because the local is called `labelSettings`, the call reads as if two label-related values were passed, when the first one is really about line counts.

I'm only renaming the variable to `lineSettings` at its declaration and its single use. I'm leaving the condition as it is, without extra parentheses, since the comment already explains it and behaviour must not change. This matches the renames elsewhere, such as the clearer section-id names in `IntentReceived`. The variable is local, so nothing else needs updating. There is no behaviour to test, and a compile is enough to confirm no reference was missed.